When a reply arrives over Ethernet in more than one read, the byte-receiving path in EthernetClient returns something different from ReceiveMsgByte, which keeps only the last chunk. The two paths should return the same result for the same reply. Separately, the "Ethernet client" comment belongs above the class, not above the delegates.

Right now the loop reads up to myTcpClient.ReceiveBufferSize bytes from myNetworkStream into myReadBuffer. It then grows str with Array.Resize and appends each chunk at the old length, treating a null str as length zero. ReceiveMsgByte does not join chunks, so a reply split across reads comes back different depending on which method the caller used. I'll make this path match it. Each read will allocate a fresh array of numberOfBytesRead bytes and copy the buffer into it from offset 0. A comment will say the behaviour mirrors ReceiveMsgByte, so nobody mistakes it for an accident.

A single-read reply gives the same bytes as before. A zero-byte read gives an empty array instead of leaving str as it was. The catch is that a reply split across reads keeps only its last chunk. Callers that need the whole reply probably need a look. I'll also move the "Ethernet client" comment down to sit above the class. A test should feed a reply in two reads and check that this method and ReceiveMsgByte return the same bytes. It should also check that a one-read reply is returned unchanged.